In RegDIN_TRIGGER_V30, the debounce settings for digital inputs 2 to 4 are written to the wrong registers. Each one lands one register below its name: DIN2_Debounce goes to DIN1's register, DIN3 to DIN2's and DIN4 to DIN3's. This happens both when the values are written one at a time and when all three are saved together. As a result, a debounce value set for one input actually configures the neighbouring input, and input 4 never receives its setting. Each DIN debounce value should be stored in the register that carries its own name.

There are two write paths in RegDIN_TRIGGER_V30. Write sends DIN2_Debounce, DIN3_Debounce and DIN4_Debounce through three separate WriteMultiRegister calls. The targets are DIN1_Debounce_address, DIN2_Debounce_address and DIN3_Debounce_address. The save path near the end packs all three values into one string and issues a single three-register write starting at DIN1_Debounce_address. The comment on the properties even records this offset-by-one as if it were intended. The device then ends up with DIN1 configured from DIN2's value and DIN4 left untouched. That matches the symptom.

The fix is to move each write up one name. Write should target DIN2_Debounce_address, DIN3_Debounce_address and DIN4_Debounce_address. The block write should start at DIN2_Debounce_address. An alternative would be to rename the properties so they match the old registers. That would hide the fact that the device register for DIN4 is never written, and it would break callers that set DIN2_Debounce expecting input 2. I also keep the block write as one three-register write rather than splitting it. It relies on DIN2, DIN3 and DIN4's debounce registers being contiguous and in that order. The old code relied on DIN1 to DIN3 being contiguous, so this is probably the same layout shifted by one, but I should confirm the address constants before trusting it. Both comments describing the old mapping need updating so they no longer document the bug.

The read path should also get a look. If it reads from DIN1_Debounce_address into DIN2_Debounce, it has the mirror-image error, and values would stop round-tripping after this fix. A test should capture the WriteMultiRegister calls and check three things. Each value's address must equal its named constant. The block save must start at DIN2_Debounce_address with the payload ordered DIN2, DIN3, DIN4. A write-then-read round trip must return the same three values.